Several clearing and direct-deposit model properties can be set but never read back. That includes the Internal and External investment account collections here. Code that builds or tests these models cannot inspect the assigned values. Make the needed properties readable while keeping assignment working as it does now.

Right now Internal and External in this JalvitorClearing model are write-only. Their setters store into internalAccounts and externalAccounts, but nothing outside the class can get those collections back. TotalPortfolioBalance, SDTDaychange and SDTDayChangePercentage are also set-only. The same pattern runs through sibling models: the other clearing model's Internal and DayChange, and the account model's ProviderAccountId, AccountNumber and similar. Callers that now need to read the account lists have no way to do it. The simplest fix is to add a getter that returns the backing field that already exists. Replacing these with auto-properties would change more than needed.

The getters should return exactly what was last assigned, including null, because the setters do no validation. I'm only opening up the properties that callers need, so the balance and day-change fields here stay write-only. In the direct-deposit models, the setters are empty bodies marked NoInlining. Those need backing fields wired in so the value is actually kept. A test should assign each collection and check that the same reference comes back, and that a never-assigned collection reads as null.